The village horn model code is hard to read because its names don't match what they hold. The bronze band material sits in a variable called brass. The loop that places the post braces names its offset y although it sets the z coordinate. The horn spine swaps x and z, so its comment has to explain the swap. The flare blend borrows an unrelated span constant just for its number. I want the names and literals to say what they mean, with no change at all to the horn's shape, colours or colliders, so later edits don't go wrong.

The horn builder creates its materials first. The band material comes from ModelKit.Metal under the name "villagers_horn_bronze", and its colour is then set to (0.62, 0.42, 0.2). The variable holding it is called brass, even though the asset name, the comment and the colour all describe bronze. It is used once more, when the "horn_bands" mesh is emitted. I'll rename it to bronze in both places. This is only a variable name, so the material, its colour and what it is applied to stay exactly as they are.

Each post gets a beam, a cap frustum and two diagonal braces. The braces loop over { -0.28, 0.28 } with a variable called y, but that value goes into the third, z, component of the start point. The y coordinate is the literal 0.2. Naming it z matches the component it sets, and the values don't change. The post collider that follows has its own comment and is not touched by the rename.

The spine loop is the most confusing part. It computes a variable z from Mathf.Lerp(-0.75, 0.72, t) and a variable x from a small sine sideways bend, then builds new Vector3(z, y, x). The result is correct: the length runs along world X between the posts and the bend goes into Z. But anyone reading it has to untangle the swap, and the comment exists only to explain it. If I give the lerp the name x, the bend the name z, and build new Vector3(x, y, z), every point gets the same numbers it has now. The comment can then shrink to a single line saying the length runs along world X. The y expression stays as it is.

The radius blend is where real behaviour could change, so I'm careful there. It is currently t * t * HalfSpan + t * 0.15. The comment just above says the factor at t=1 is 0.85 + 0.15 = 1, which gives exactly 0.2. It also admits HalfSpan is "used here only as a number", which means it is probably a constant meant for post spacing that happens to equal 0.85. I'll replace it with the literal 0.85f, which matches what the comment has always claimed. Before doing that I need to confirm HalfSpan's actual value. If it is not 0.85, the current flare at the mouth is not 0.2, and the literal would change the shape. In that case I'd have to decide deliberately whether to keep the present look. HalfSpan itself stays, because it probably still sets the post positions used for x elsewhere in this method. The same kind of borrowing appears in the quarry model, where BlockSize is used as a colour channel and an offset of 0.45, so this is consistent with tidying up elsewhere.

I'm choosing renames and a literal over anything more elaborate, such as a named flare constant. The goal is that a reader can trust the names, and one literal the comment already explains does that with less to maintain. Swapping the Vector3 argument order without renaming would also be wrong: the order must stay (length, height, bend).

A test should pin down that the horn is geometrically unchanged. That means the same vertex positions for the tip, arc, cavity, straps and bands, the same radius list with its last entry exactly 0.2 and its first 0.025, and the same set of box colliders from obstacles. It should also check that the "horn_bands" renderer still uses the material named villagers_horn_bronze with colour (0.62, 0.42, 0.2). Comparing mesh bounds or vertex hashes taken before and after is enough to catch any accidental axis swap.